On this mid sheet form, the material, store, lot and provider combos (Cmb_wzdm, Cmb_CKDM, ultraCombo1, Cmd_GFCode) have no lookup button, so users cannot open the lookup dialogs from them. They have to type codes and names by hand into the combos and the related text boxes. Also, typing a material code or store code and pressing Enter does nothing. These combos should offer the same lookup dialogs as the regular acceptance sheet. Entering a typed material code should fill in its details, such as the material name. Until then, data entry here is slow and error-prone.

In InitializeComponentPart2, the four combos Cmb_CKDM, Cmb_wzdm, ultraCombo1 and Cmd_GFCode already subscribe to EditorButtonClick handlers (Cmb_CKDM_EditorButtonClick, Cmb_wzdm_EditorButtonClick, ultraCombo1_EditorButtonClick, Cmd_GFCode_EditorButtonClick). But none of them puts anything in ButtonsRight. An EditorButtonClick event needs an editor button to click, so those handlers can never run from the UI. The lookup logic is wired up but unreachable. That explains why the tests for this sheet type the material, lot, category, store and provider text directly instead of going through the lookup dialogs the way they do for the non-mid sheet.

The fix belongs in the designer, not in new code paths. I declare four Infragistics.Win.UltraWinEditors.EditorButton locals at the top of InitializeComponentPart2, next to the grid band and column locals. Then I add one to ButtonsRight of each combo, before the existing EditorButtonClick subscription. Once the button exists, the existing handlers do the rest. I leave the buttons' properties at their defaults, since nothing in the surrounding setup gives them any. I considered opening the dialogs from some other trigger, such as a DropDown event or a separate button beside each combo. That would duplicate what the designer already expresses and diverge from how the regular sheet behaves.

Typing is the second half. For Cmb_wzdm and Cmb_CKDM I subscribe KeyDown handlers, Cmb_wzdm_KeyDown and Cmb_CKDM_KeyDown. That way a typed code plus Enter resolves the material or store and fills the dependent fields, with txt_WZMC getting the material name. These handlers have to exist in the code-behind with the KeyEventHandler signature. I still need to check whether they already exist or have to be written, and what lookup they run when the code is not found. I only give the material and store combos this key handling. ultraCombo1 and Cmd_GFCode get the button only, because the request is about the material and store codes.

There are a few edge cases. In the KeyDown handlers, any key other than Enter should be ignored so ordinary typing isn't disturbed. An unknown or empty code should not throw, and ideally should leave or clear the dependent fields in a predictable way. The existing click handlers were never exercised from this form, so I also need to check that they fill this form's fields (txt_CKMC, txt_GYMC and the like). They might instead assume controls that only exist on the other sheet.

Other files change with this. The tests for the mid sheets no longer branch on the form type. They always call SheetRows.Lookup on Cmb_wzdm, Cmb_CKDM and Cmd_GFCode. For the acceptance variants, the provider goes through Cmd_GFCode as well. Their doc comments lose the note that the mid designer has no lookup button.

The tests should pin down both paths. One test runs the picking flow on both forms purely through the lookup dialogs and still expects "新增成功" on Add. Another opens MidAccpetSheetNew, types a material code into Cmb_wzdm, presses Enter, and asserts that txt_WZMC holds the material name "螺栓" plus the key. That test proves the KeyDown wiring works and isn't just the button.